The window-commands test for FrmMain (V74) covers only minimize all and close all. The dock bar command in the same menu has no test, so it could stop showing or hiding the dock bar without anyone noticing. I want the test to confirm that the command flips the dock bar's visibility and that pressing it again restores the original state.

Today WindowCommandsMinimizeAndCloseAllChildren sets M.IsMdiContainer and calls CreateControl before adding two MDI children and pressing tolMinimizeAll_Click and tolCloseAll_Click. I want to cover tolShowDockBar_Click as well. A dock bar's visibility probably depends on the form being really shown and laid out, so a created but hidden form may not be enough. I switch to M.Show(), which presumably runs FrmMain's own load path, and that path probably already makes it an MDI container. I need to check that loading doesn't pull in anything a test cannot satisfy.

For the assertion I read the Checked state of the tolShowDockBar ButtonItem through Ui.Member. That reflects what the command thinks it did, and it avoids depending on the DotNetBar internals of the bar itself. I don't hard-code the starting value, because saved settings could start the bar hidden. Instead I capture it first, press once and assert it differs, then press again and assert it matches the captured value. That pins down a real toggle rather than a one-way set. The Finally Dispose stays.